In the older Outlook build ("11"), opening and closing one item's window, then opening another and clicking Add Task in that window, should send the running program exactly one task: the item that is open now. Today I suspect the closed window still reacts, giving duplicate or stale tasks. Each click must give exactly one correct task.

The existing test only covers Outlook "12": it opens an item from the Tasks folder, clicks Add Task and checks the first three lines after the header. Because of the Take(3), any extra trailing output, such as a second send, goes unnoticed. The scenario I care about is the older build, where each inspector gets its own Add Task button. My guess is that the handler wired up for an inspector is not released when that inspector closes. A later click would then fire for the stale window too, or resolve the wrong item. I still need to check how the inspector wrapper tracks its button and its close event.

I would rather fix the cause at the add-in side: tie each button to its own inspector and unhook it on close. Filtering duplicates in the receiving program would only hide the leak. The test should run the "11" sequence (open 1, close, open 2, click) and then the existing "12" flow in the same session. It should assert the whole output after the header: "Team lunch" once as task 1, "Call the plumber" as task 2, then "closed", with nothing extra.